Mission scripts cannot drive units the way cinematic and scripted sequences need. The scripted group move and attack commands accept an "additive" flag but never pass it on, so a queued order behaves like any other. Scripts also cannot make units face a given way when they arrive, cannot move or attack in a formation pattern, and cannot place units at a spot instantly with a heading and a starting speed. NIS-style graphs, such as one that places a unit at a start marker and then sends it to a waypoint, need all of this. Every one of these orders must also survive the command stream and reach the simulation intact.

Today each scripted factory in this class builds a UnitGoalCommand from the owner, goal type, entities, optional target entities and position, and nothing more. Both `additive` and `scripted` are accepted and dropped. The command has nowhere to put a queue flag, a final facing or a formation pattern. What it writes to the stream is the goal type, the entities, the targets, the position and the ability name, so none of that extra intent could reach the simulation anyway. The new mission graphs need queued orders, an end orientation, formation moves and an instant reposition. None of these can be expressed right now.

I'm giving UnitGoalCommand three properties with internal setters: Additive, a nullable TargetOrientation, and FormationPattern. I'm not widening its constructor, because ReadContent and the existing call sites use it as it is. Object initializers let the factories set only what they need. The positional factories differ only in goal type, orientation and pattern, so a private `Goal` helper builds them all and keeps them consistent. Non-formation orders pass `default(FormationPatternType)`. For orientation I'm adding overloads that take an Orientation2 rather than adding an optional parameter. Existing callers probably bind to the current signatures, and overloads leave those untouched.

The formation variants map onto existing goal types. A formation move uses MoveAndEndInFormation. A formation attack-move to a point uses AttackMove with the pattern set. A formation attack on an entity uses Attack with the target entity and the pattern set. The entity-target attack overloads build the command directly, because they carry targets rather than a position. `scripted` still adds nothing to the command. I'm leaving it in the signatures so callers keep compiling.

Teleporting is not a goal, so it gets its own command, TeleportEntityCommand. It carries the entities, a position, an orientation and an initial speed factor described as 0 to 1. It reuses UnitGoalCommand's entity writer and reader, so those two helpers go from private to internal. A null entity array turns into an empty one so writing never fails. Nothing here clamps the speed factor. Whatever applies the teleport in the simulation still needs a look for how it treats values outside 0 to 1. The command reader that dispatches on command type probably needs the new class registered. I also need to check what executes it.

Serialization has to carry the new fields. After the ability name I write Additive, then whether an orientation is present, then a forward vector, then the pattern as an int. The vector is always written, zero when there is no orientation, so the layout stays fixed. On read the vector is consumed either way and becomes an orientation through Orientation2.FromDirection only when the flag is set. Orientation travels as its Forward vector in both commands. That assumes FromDirection round-trips it faithfully. Any stored command streams in the old layout will no longer read, which is worth keeping in mind for saved replays.

Tests should round-trip a UnitGoalCommand with Additive, an orientation and a pattern set, and one with no orientation, and check that the fields come back as written. They should round-trip a teleport as well. On the scripting side, a mission graph test should place a unit at its start marker by teleport. It should then confirm that nothing is scheduled for the next sim frame before the graph's remote event arrives, and that the move to the waypoint follows once it does.